Updating the norms panel button caption can crash with a null reference when the Revit UI application reference has not been set yet. When there is no UI application, the update should quietly do nothing. When the application is available, the caption and tooltip should still follow the pane's real visibility.

In `UpdateNormsPanelState`, the check `_normsPanelButton != null` is followed by `(_uiapp?.GetDockablePane(NormsPanel.PaneId)).IsShown()`. The parentheses end the null-conditional chain. So when `_uiapp` is null, the expression yields null and `IsShown()` is then called on that null pane, which throws instead of skipping. The `?.` looks protective but protects nothing. This method is probably also reached from visibility-change handling or startup, before `_uiapp` is assigned.

I could extend the chain to `?.IsShown() == true`, but then a missing application would fall into the else branch and set the caption as if the pane were hidden. That would state something the code cannot know. I would rather add `_uiapp != null` to the outer guard and call `GetDockablePane` directly, so the button stays untouched until there is real state to show. Whether `GetDockablePane` can throw for an unregistered pane is a separate question and still needs a look. A test should call the method with a button but no application, and confirm that nothing throws and the caption stays the same. With an application present, the caption and tooltip should switch according to `IsShown()`.